NPC mission dialogue parsing crashes when a talk line is shorter than five characters. The code checks for a "{npc}" or "{me}" prefix by taking a fixed-length slice, so a short line such as a bare "{me}" or a brief reply throws. Content authors currently have to pad every line to avoid this. Short lines should be handled without error: recognised when they carry a prefix, and otherwise treated like any other line without one.

In NpcMissionVO, both talk-parsing loops pick talkText (probably from talkArr[0] in some cases), then test `talkText.Substring(0, 5).Equals("{npc}")` and, failing that, `talkText.Substring(0, 4).Equals("{me}")`. Substring throws ArgumentOutOfRangeException when the string is shorter than the requested length. So any line under five characters blows up before the "{me}" check is reached, even if it begins with "{me}". The existing comment treats this as a rule content must follow. I'd rather fix it in code. Length guards before each Substring would work, but StartsWith expresses the intent directly and simply returns false for short strings. I'll pass StringComparison.Ordinal so the match is exact and does not depend on culture. The bodies that strip the prefix with Substring(5, …) or Substring(4, …) still hold, because they only run after StartsWith has confirmed the prefix is there. A line that is exactly "{me}" becomes empty text, which is fine.

Both loops have the same pattern, so all four checks change, and the old comment gets a short replacement. Whatever the final else branch does with unprefixed lines still needs a look, since short lines will now reach it. The file probably already imports System, but I should confirm, because StringComparison needs it. Tests should cover "{me}", an empty string, a short unprefixed line like "ok", and ordinary "{npc}…" and "{me}…" lines with {user} substitution.